The test classes' XML doc comments refer to numbered "jobs" (for example "Jobs 25-27" and "job 24 sends them"). Those numbers mean nothing to anyone reading the tests without outside context. The summaries should describe only what each class or helper covers, so they stay clear and correct on their own.

At present the summary on ManagerTests opens with "Jobs 25-27:". The Racun helper's summary has the aside "(job 24 sends them)". The other test classes follow the same pattern: PosTests, LoginTests, PripremePrimkiTests, PovratiTests, ProfiliTests, PokretanjeTests, InventuraTests and NaloziTests all open with a job range. These numbers probably come from an outside work list. They add nothing a reader can check, and they break as soon as that numbering changes. The rest of each sentence already says what the tests cover.

I only want to drop the job references and keep the descriptive wording. So in ManagerTests the summary starts at "The manager reports…", and Racun ends at "as the back-end books it." I'm not renumbering or linking anything, because any such scheme would go stale the same way. The change touches comments only, so no test behaviour changes and nothing new needs testing. The one thing to check is the other test files not covered here: I'll search them for any leftover "Job"/"Jobs" text so the cleanup is complete.